In the message-adding helper, a local variable is named IMessage, which is also the name of its own type. This makes the code hard to read and easy to misread. The variable should get a distinct name, and the behaviour should stay exactly the same.

The method takes the ISessionManager out of the current HttpContext session. It then gets the message object and calls AddMessage with the caller's error number, message and method, an empty string, and "5". The local that holds the message object is declared as IMessage IMessage. The variable shadows the interface name, so the AddMessage call looks as if it were made on a type, not on an instance. That is the whole problem. The logic is fine.

I am renaming the local to IMsg. I am not following the msgObj style used in the other file. That keeps this edit small, and changes only the declaration and the one use in AddMessage. The arguments, their order and the surrounding catch stay as they are. I am also renaming the local in the other file to sessionManagerObj so it reads clearly there. No test should see any difference. Any existing test that checks which message ends up in the session's list should still pass without changes.